The assignments manager keeps polling the server after it is disposed, and after a profile change it can keep polling on the old profile's schedule, with lookup data left over from that profile. When the manager is disposed or the profile changes, polling for the previous state should stop and no stale assignment data should remain. Otherwise we get wasted requests and callbacks landing on a dead manager.

The polling coroutine (`updateCoroutine`) loops forever. Each pass sends a POST to /assignments, records `lastUpdate`, then waits `UpdateIntervalSeconds`; the comment says this is 300 seconds. The loop's comment says only `RefreshAssignments` stops it. `Dispose` unsubscribes from `ProfileManager.OnProfileUpdated` and `SyllabusManager.OnSyllabusLoadFinished` and clears `instance`, but it never stops the coroutine. The runner keeps driving the loop, and `OnAssignmentsFetched` keeps firing on a disposed object. `OnProfileUpdated` clears `Assignments`, raises the update and calls `RefreshAssignments`. That call does nothing when no profile is selected, so I expect the old loop survives in exactly that case. `assignmentIndices` is also never cleared, so stale indices outlive the profile.

I'll stop the coroutine through `SingletonBehaviour<CoroutineRunner>.Instance` and null the field, both in `Dispose` and in `OnProfileUpdated` before the refresh. I'm not relying on `RefreshAssignments` to stop the loop, because it bails out early when no profile is selected. Nulling the field means a second Dispose, or a refresh after a stop, does not try to stop a dead routine. I'll also clear `assignmentIndices` alongside `Assignments` and update the loop comment.

Tests should check three things. No request is sent after `Dispose`. Switching to no profile ends polling. The indices are empty after a profile change.